On devices whose locale uses a comma as the decimal separator, the loading screen's level time is wrong. The time is built by splitting the number's text on a period, so fractional minutes are lost or misread. The timer display should be correct in every locale.

The loading screen turns the result of gamestatics.getLevelTime for the current level into a string with a plain ToString(). That call formats with the thread's current culture. It then splits the string on '.' to separate whole minutes from the fraction, which becomes seconds. In locales such as German or French the separator is a comma. Splitting on '.' then gives a single piece, so the minutes part becomes something like "2,5" and the seconds part is probably missing or misread further down. The fix is to format with CultureInfo.InvariantCulture so the period is guaranteed. That is smaller than rewriting the split to use NumberFormatInfo, and it keeps the existing minutes-and-fraction logic unchanged.

Whole-number times have no separator either way, and that case still needs to behave sensibly. Any later parsing of the fraction should probably also use the invariant culture, so that needs a look. A test should run under a comma-decimal culture and check that 2.5 shows as "0:2:30".